Code that handles messages generically, such as a message bus, logging or tests, cannot read a message's identifier or content through the shared message interface. Each message class names these accessors differently: some use GetId() and GetSender() methods, others use GetMessageId and GetSender properties. Every message, including all the dialog messages, should expose its id and body uniformly through that interface.

The dialog message classes in this namespace already carry an id and a sender, returned by GetId() and GetSender(). Some sibling message files use property-style GetMessageId and GetSender instead. The shared IMessage contract is probably being extended with a message id and a body, so every implementer has to supply both or the build breaks. I will satisfy them with explicit interface implementations that just forward: MessageId to GetId() and Body to GetSender(). Being explicit keeps each class's public surface unchanged, so existing callers of GetId() and GetSender() are unaffected and no new public member appears beside the old accessors. Body maps to the sender because these classes have no other common payload field.

Every other message class needs the same two forwarders, each adapted to its own accessor style. Tests should cast each dialog message to IMessage and check two things. MessageId must equal GetId(). Body must be the same reference as GetSender(), including when the sender is null.